The manual PC weighing screen saves its weighing records and updates the work order with its own hand-written SQL. The regular manual weighing module already has logic for saving a completed batch. Having two copies means the two paths can drift apart in the columns they fill, how they order channels, and how they roll up the work order's finished batch and weight. I want the manual PC path to record a finished batch the same way the manual path does, so both produce the same records and work order totals.

Right now `AddWeighingRecord(WorkOrderModel)` opens a `DB` and loops over `listFormulaDetails`. For each detail it inserts a row into `t_WeighingRecord`. The row gets an incrementing `ChannelNo_Sort` starting at 1, `IsError` fixed at 0, `IsOutside` fixed at 1, the model's barcode, and one shared `DateTime.Now`. After the loop it updates `t_WorkOrder`: it sets `FinishBatchNum` to the current batch, adds the sum of the weighing values to `FinishWeight`, and stamps `UpdateTime`. That is almost certainly a copy of what `AutoScale.BLL.Manual.B_WeighingRecord.AddWeighingRecord` does for a `WorkOrderCompletionBarcodeModel`, and any fix made in one place will not reach the other.

My plan is to stop writing SQL here and build a `WorkOrderCompletionBarcodeModel` from the incoming model instead. It carries `WorkOrderNo`, `CurrentBatch` and `Barcode`. Each `FormulaDetail` maps to a `WeighingRecordModel` with `BucketNO`→`ChannelNo`, `MaterialNO`→`MaterialNo`, `MaterialName`, `SetValue` and `WeighingValue`. I then hand that to the Manual `B_WeighingRecord`. I prefer this over pulling the SQL out into a new shared helper, because the Manual class already owns this behaviour and needs no change. `System.Linq` is probably already imported, since the current code uses `Sum`, so `Select` and `ToList` should compile.

Before relying on it, I still need to read the Manual method. I need to confirm it numbers `ChannelNo_Sort` in list order, uses a single timestamp for the batch, and performs the same `t_WorkOrder` roll-up. I also need to check how it sets `IsError` and `IsOutside`. The fixed 1 for `IsOutside` may be specific to this path, and if the Manual method sets it differently, records saved here would change meaning. An empty `listFormulaDetails` should still update the work order with zero added weight. A test should save a multi-material batch and check the inserted rows and their sort order, the flags, `FinishBatchNum`, and the increase in `FinishWeight`.